The member-management callbacks in the tagging "Manage" controls name their handler parameters `sender1` and `e1`. That breaks the usual `(object sender, EventArgs e)` convention and makes readers wonder whether a second pair exists. Rename them to the standard names everywhere, with no change in behavior.

In this control, `AfterManageMembers` receives the member list chosen in the manage-members dialog. It fills `listboxOwners` with me first and sets `distributionRestrictedRadio.Checked` when `e1.Item.Count > 0`. The parameters are called `sender1` and `e1`, though nothing here conflicts with plain `sender` and `e`. The same pattern appears in the sibling Manage controls, in their `AfterManageMembers` and `OnSelectAdmins` handlers. The suffix carries no meaning, and a later edit could easily end up mixing `e` and `e1`.

I'll rename to `sender` and `e` and update each use of `e1.Item` in the bodies, across all these handlers at once so the family stays consistent. Only the parameter names change. Delegate compatibility depends on the signature types, not the names, so the `ManageMembersDialog` wiring is unaffected. I should check that no lambda or local in these bodies already uses `e` or `sender`, which would shadow or fail to compile. No new test is needed beyond a clean build, since behavior is identical, including the `Count > 0` check versus LoadTag's more-than-one check.